In the Hall of Heroes panel, when the total battle season has ended and the info refresh from the server fails, the coroutine stops without updating the hero list. The panel is left showing stale or empty entries. It should still refresh its list so the UI stays consistent.

Inside the panel's coroutine, when TotalBattleManager.instance.EndTime is at or before the server time, I wait on Coroutine_RefreshInfo through RootScript.StartRootCoroutine. If ServerReadOK comes back false, the coroutine does a bare yield break. That exit skips whatever list-building happens later in this flow, so the panel never redraws for the ended-season case. I want the failure path to still run Coroutine_RefreshList before exiting, so the list reflects whatever data the manager currently holds. Keeping the early break rather than letting execution fall through avoids running the rest of the flow on data the server did not confirm.

I start the list refresh with this MonoBehaviour's own StartCoroutine and yield on it, so the break happens only after the list is rebuilt. I should check that Coroutine_RefreshList copes with partial or missing season data. The IsNeedRefresh branch is left as it is. A test should force ServerReadOK to false after the season ends and check that the list still renders.